The captcha image page under configuration/system/Image.aspx has nothing in the shared common library to produce its picture. As a result, the login flow in Membercenter/requestLogo.aspx has no code to compare the submitted Valitar value against. We need a small verification image: a few random, easy-to-read characters drawn on a light background with some noise. The code must be remembered in the session so the login page can check it.

The login page compares the submitted Valitar against Session["CheckCode"], and the image page is meant to render that code. Nothing in the PelneLor.Common namespace currently generates and stores that value. I'll add a nested class with one static method, which the image page can call in a single line. It generates four characters from an alphabet that leaves out 0, 1, I and O, since those are easy to confuse. It writes the string into Session["CheckCode"] before drawing, so the stored value is exactly what is shown. It draws the code on a 60×22 white bitmap with ten silver noise lines and bold Arial in dark blue, then writes the result to the response as a GIF.

I use HttpContext.Current rather than taking the page as a parameter so any caller can use the method. That means it only works inside a request that has session state enabled, and the image page probably needs to allow that; I still need to check. The Bitmap, Graphics, Font and MemoryStream are each wrapped in using blocks so GDI handles are released on every request. Before writing, I clear the response content and set the content type to image/gif, so no page markup ends up in the image. A test should check that the session value is four characters from the alphabet and that the response is a GIF.